Once the countdown clock runs out, it should read 0:00 from that moment on. Right now, on the frame where time runs out, it shows a value computed from a negative remaining time before that time is clamped to zero. Players should see a clean zero when time is up.

In Relogio's per-frame update, I compute timeRemaining as startTime minus Time.time and call ShowTime right away. Only after that do I check whether timeRemaining is below zero, clamp it to 0, call TimeIsUp and log. So on the frame that crosses the deadline, ShowTime formats a negative number. The clamp never reaches the display. The fix is to call ShowTime after the clamp block, so the display always uses the corrected value. I don't want ShowTime to handle negatives itself, because the update method already owns the clamp.

The existing test mixes the normal display check with the time-up case, so I'm splitting it. One test keeps the 2:05 assertion. The new one adds the clock without setting startTime and advances to frame 7. The comment says a startTime of 5 reaches zero five seconds after load, so frame 7 is probably past the deadline. That test asserts that the text reads "0:00" and that the log contains "Time Is Up!!!". Because startTime is static, I still need to check that one test's setting doesn't leak into the other.